Two flags, "paints itself" and "measures itself", appear under unreadable aliases such as l11II1ll and l1ll1IlI in the command and tab classes. The same alias means paint in one class and metrics in the other, which invites mistakes. Code should name these flags plainly, with behaviour unchanged.

The command class backs m_bOwnPaint and m_bOwnMetrics with two setter properties: l11II1ll wraps m_bOwnPaint and l1ll1IlI wraps m_bOwnMetrics. The tab class has raw fields with the same two names, but there l1ll1IlI is documented as "paints itself" and l11II1ll as "measures itself". That is the reverse of the command side. Constructors such as NMdiButtonCommand and NTabSeparator set both to true, so nothing breaks today, but anyone setting only one flag would likely pick the wrong one. I drop the two command properties instead of renaming them. The read-only accessors m_bUserDraw and m_bUserMeasureHandler already exist, and subclasses can probably assign the fields directly, though I need to check that those fields are visible to them. In the tab class I rename the fields and update IsAnimating.

Every caller of the old names has to move, including files I haven't opened yet, and the compiler will flag any I miss. When I map each call site I follow the meaning in its own class, not the spelling. A test should confirm that the affected constructors still leave both flags true, and that m_bUserDraw and IsAnimating report the paint flag.